Some local variable names in the view model code are misspelled or misleading. In the current-account filter the working list is spelled "fiteredCurrentAccounts". In the storage permission check, the variable holding the write-permission status is called "storageWriteRead", which reads like a second read status. Similar misleading names appear in other view models. These names slow down anyone reading or reviewing the filtering and permission logic. I want the names to say plainly what each variable holds. Filtering results, balances and permission outcomes must stay exactly as they are.

The current-account filter builds a working list and then replaces the contents of CurrentAccounts with it. It starts from a copy of CurrentAccounts. If a voucher type is selected, it narrows the list by the "VoucherGetAll" rule, the "VoucherRecordbookYes" rule, or the fallback rule. If FilterDate is set, it narrows further by an inclusive day range. It then recomputes a running Balance from zero over the surviving rows, clears the collection and adds the rows back. The local carrying the rows through all of this is spelled "fiteredCurrentAccounts". It appears in every branch, in the date filter, in the balance loop and in the final AddRange. The typo is harmless to the compiler, but it makes the name hard to search for and easy to mistype when someone edits one branch.

CheckStoragePermission reads the StorageRead and StorageWrite statuses. It asks for both again if either is not Granted, and returns true only when both end up Granted. The write status is kept in "storageWriteRead". Read beside "storageReadStatus", that name suggests a second read value, and it hides that the returned result needs both a read grant and a write grant. The fix for the name itself is to make it parallel to its sibling: "storageWriteStatus".

I am fixing this with plain renames rather than restructuring the code. The filter has an obvious candidate for a rewrite: the date branch runs the same comparison against either the working list or CurrentAccounts, depending on whether a voucher type was chosen. The permission check could also be folded into a helper. Either rewrite would mix a naming cleanup with behaviour-bearing edits, and that would make the change harder to review. The goal here is readability with identical results. So every expression, condition and ordering stays as it is, and only the identifiers change. I apply the same approach in the other view models. In the support ticket filter, "supportTicketsInDb" and "ticketByDescription" become names that describe what they actually hold. In the account-user filter, "filteredSupplier" is a list of users, not suppliers, so it gets a matching name. In the cart code, the aliasing locals that were only another reference to product go away, and the code uses product directly. The unused result of the alert call is dropped.

A rename is only safe if it is complete and does not collide with anything. The new name must replace every use of the old one in that method: each voucher branch, both arms of the date conditional, the foreach and the AddRange. Any missed use would fail to compile rather than change behaviour, which is reassuring. I still need to check that no field or property called filteredCurrentAccounts or storageWriteStatus exists in the class, because a local with that name would then shadow it. The lambdas use their own parameter names, so they are unaffected.

Since no logic changes, nothing new needs to be wired up elsewhere. Because these are locals, no bindings, views or callers outside the methods depend on the names. A quick search for the old spellings across the project should confirm they are gone.

Tests should pin down that behaviour is unchanged. For the filter, they should check each voucher-type option, including the fallback for unrecognised values. They should check the inclusive date range, including a single-day range, and the running balance starting from zero over the visible rows. For the permission check, they should confirm that true comes back only when both statuses are Granted after any request, and that a partial grant gives false.